If the SMTP send window is closed while a send run is still going, it disappears even though the background send keeps writing status text into it. The window should stay open until the run has actually stopped, so it can still be written to and the user sees how the run ended.

Today SMTPSend_Closing only sets bAbort, so the loop in EmailSend quits before the next recipient. Nothing stops the close itself, though. EmailSend, running on its own thread, still calls this.Invoke with ChangeTheText on a form that may already be gone. The run's end shows in CmdAbort.Text becoming "&Close". So the closing handler can keep setting bAbort and also cancel the close while that text is anything else. This needs no extra flag or thread tracking. Once the run ends, a later close goes through as normal. I also want the failure message to append TxtSend.EditValue so the error shows what the TxtSend editor holds.

The test closes the form right after starting EmailSend on a thread, with the listener already stopped so the send fails. It then pumps messages until the button reads "&Close", checks that the thread joins within 1000 ms, and asserts the form is still Visible.